The volatile configuration register check in the GD25B512ME algorithm ignores whether each register read succeeded. A failed SPI read is then compared as if it were real data, which gives a misleading mismatch or even a false pass. A failed read should stop the operation with a clear read-failure error.

Today the loop over `_parms.Gd25ConfigRegisterDefault` calls `_apiV04.ReadDataFifo` for each byte and stores the response. It never looks at that response. It goes straight on to build `expected` from the masked default ORed with `_otpBits`, and compares it against `readValue`. If the transfer fails, `readValue` may not hold device data. The outcome is then either a confusing mismatch report or a coincidental match that hides a communication fault. The cause is only the missing status check, so the fix belongs right after the read, before `readValue` is used. I don't want to fold the failure into the comparison result. A bus error should be reported as a bus error, not as a configuration problem.

I'll throw a `ViperException` with `ErrorCodes.ReadFailure`. The message names the volatile configuration register and includes `response.ResponseString`. That message matches the same check being added in the LBxxx algorithm, although that one uses `ReadDataFail`. The check runs on every iteration, so a failure on any register index stops the loop. A test should mock `ReadDataFifo` to fail on, say, the second index. It should assert that the exception is thrown and that no comparison result or mismatch is reported.